The duplicate-question comparison window does not work yet. The user picks two exam papers in the two drop-downs and clicks "开始比较", but nothing compares them. The drop-down lists probably fail as well, because the sets that track which names are already listed are declared but never created. Clicking the button should go through both papers and report how many questions appear in both, and list them. If there are none, it should say so. This lets teachers spot repeated questions before they hand a paper out.

Right now the constructor wires `开始比较.Click` to `开始比较_Click`, but no comparison logic exists behind it. The two sets `ar` and `ar2` are only declared, never instantiated. Any lookup or add on them in the ComboBox handlers would probably hit a null reference, so I'll initialise both with `New`. The untyped `app` field is already there. I'll fill it with `GetObject(, "kwps.Application")` when the button is clicked, so it attaches to the running WPS instance. I won't start a new one.

I'll write a helper that takes a paper's full name and returns its question texts. The paper may already be open, so first I search `app.Documents` for a matching `FullName`, ignoring case. Only if it isn't found do I open it hidden, and only then do I close it again without saving. That way I never close a document the user is working in. A question is a paragraph that starts with a number followed by `.`, `、` or the full-width `．`. I keep the text after the number and trim it, and the trailing `\s*$` also removes the paragraph mark. Comparing only that text means the same question still matches when the two papers number it differently. I take `Distinct` per paper and `Intersect` the two lists, which avoids counting a repeated question twice.

There are known limits. A question that runs over several paragraphs is compared only by its first paragraph. Nested sub-items like "1." inside an answer would also be picked up. An empty ComboBox text would make `Documents.Open` fail, and that still needs a look. Tests should check several things: the same stem under different numbers counts as a duplicate; an open document stays open afterwards; an unopened one is closed again; and when nothing matches, the "没有重复题目" message appears.